Several spots in the list view controllers take roundabout routes to simple results: a negated comparison for a non-negative index check, temporary variables that exist only to be returned, and redundant `this.` qualifiers. I want these tidied for readability, with behaviour left exactly as it is today.

In the selection-restore loop, the guard `!(index < 0)` is just `index >= 0` written backwards. I'd rather state the condition directly. The two copy-returning getters build a `returnValue` local only to return it on the next line. The selected-items getter also aliases `_selectedItems` into `list` before the null check. The virtual controller has the same pattern: a `data` local that is added straight to the result list, and `this.ListView` where plain `ListView` reads fine.

None of this should change results. Both getters must still return null when the source is null (the list before Fill, or `_selectedItems` before the first selection change). Otherwise they must hand back a fresh `List<T>` copy, so a caller changing it leaves the stored list alone. The `_selectedItems` field is read twice instead of once via the alias. That is probably fine as long as nothing replaces it concurrently, which still needs a look. Existing tests around null returns, copy independence and skipping negative indexes should pass unchanged.